Several EDI invoice converters in the zensatia.XMLs namespace, including the Kamsoft OSOZ EDI 2012 one, each repeat the same logic. Each validates the file, builds each document's header and totals, and maps its line items. Because the copies are separate, fixing or extending one format means editing every converter, and they can quietly drift apart. The Kamsoft converter should share that common logic with the other EDI converters and keep its output the same. It should produce the same documents, totals and items, and reject a bad file with the same "Błędny plik XML" error so the chain can try the next format.

Today Convert for KamsoftOsozEdi2012.Dokumenty first checks that xml?.Dokument has more than zero entries. It then walks each document and rejects it when Numer is blank or Pozycje is empty. Otherwise it builds an EDocument with the number, dates, currency, and seller and buyer from AdresEdi. Subtotal, Tax and TotalWithTax come from Funkcje.PobierzDecimal with a 0m fallback. Each item takes its quantity and net price from LiczbaEdi, which makes the file fail when it cannot parse them. UnitPriceAfterDiscount is set to the same price, and Amount is PobierzDecimal(WartoscNetto) ?? 0m. The Symfonia, Agromix and Hasta converters carried nearly the same body, differing only in field names, whether there is one document or a list, and whether a VAT total is read.

I am moving this converter onto the shared helpers the other converters now use. DokumentyEdi takes the document list and a per-document lambda. SprawdzEdi does the number and item-count check. DokumentEdi builds the header and totals from the raw strings, and PozycjaEdi builds an item. KwotaEdi probably covers the lenient "parse or 0m" amount. I pass null for the after-discount price. I expect PozycjaEdi to fall back to the unit price then, which matches the old cena-for-both behaviour, but I should confirm that in the helper. I could have left a per-file loop and only shared the item mapping. That would keep the outer check, the document loop and the totals code duplicated, and that is exactly where the copies are most likely to drift.

The edge cases have to come out the same. A null root, null Dokument or empty list must still throw, and I am relying on DokumentyEdi to do that check, which needs a look. A null dok inside the list is caught because SprawdzEdi receives dok?.Numer and dok?.Pozycje?.Count before dok is dereferenced. An unparseable Ilosc or CenaNetto must still reject the whole file rather than default to zero. A missing WartoscNetto, WartoscVat or WartoscBrutto must still give 0m. Once the file no longer builds EDocument by hand or calls Funkcje, the System and zenrilor.PreEncjeERP usings become unused and can go. If this file still has its own private LiczbaEdi, it should be dropped in favour of the shared one, as in the Symfonia converter.

Tests should cover a multi-document file producing documents in order with the same numbers, totals and item fields as before. They should check that an empty document list, a blank Numer and an item with bad Ilosc each raise "Błędny plik XML". They should also check that absent totals and amounts come out as zero.